The watch-page code behind the server list and the microphone/camera pairing uses throwaway variable names. `v` holds the user's access grants, and `m` holds the camera paired with a microphone. The names hide what the values are and make the pairing logic easy to misread. The wanted outcome is descriptive local names that match their contents, with behaviour left exactly as it is.

This file builds `ServerList` from `db.Accesses` filtered by `SessionObject.UserId` and ordered by descending ID. The query result sits in `v`. Later, for a microphone (`ic`), it checks whether any item in `lst` with `ObjectType == 2` has a `Micpairid` equal to the mic's `ObjectId`. It takes the first such item as `m`, writes `pair_<port>_1_<micId>=<that object's id>` into `Jsinit`, and continues. The item found is the camera, so a one-letter `m` invites reading it as the microphone. The sibling page had exactly that confusion, with the variable named `microphone`.

I rename `v` to `accesses` and `m` to `camera`. Those names match what the sibling pages use for the same concepts, so the pages stay consistent. I leave the duplicate `Count`/`First` lookup alone rather than folding it into one `FirstOrDefault`, so the change stays purely lexical. Each new name has to replace every use inside its scope. A test should confirm that the generated `ServerList` HTML and the `Jsinit` pair variables come out byte-for-byte the same as before.